The permitted left-turn factor used for saturation flow does not respond to opposing traffic. A left turn that runs permitted against a heavy opposing flow gets about the same saturation flow and capacity as one running against a light flow, so v/c and delay for permitted and protected-permitted lefts come out wrong. The factor should follow the HCM approach, so that it depends on how long the opposing queue takes to clear and on how heavy the opposing flow is.

Today the saturation-flow code sets HCM_fLT[1] to 1 / (1 + pL (1/ltPerm − 1)). That formula uses only the share of left turns and a fixed permitted factor. The opposing volume, the cycle, and the permitted green never enter it. That is the cause. Two eastbound lefts with identical lanes get the same permitted factor whatever westbound carries.

I'll write a left-factor routine for the lane group that follows the HCM 2000 appendix C model. It finds gf for shared lanes. It finds gq, the green the opposing queue needs to clear. The remaining gu is green in which lefts filter through the opposing flow with EL1 = 1800 / (1400 − vo). From these it forms fm, with the 2(1 + PL)/g floor, and averages fm with 0.91 across the other lanes of a shared group. Green comes from the phase split less yellow plus red, with the 50th-percentile actuated split and cycle used on request. The routine overrides HCM_fLT[1] only when there is a permitted phase and pL > 0, and only when its result is positive, so the old formula stays as a fallback. The intermediate values go out through a parameters object, which stays null when no permitted left is served, and the routine returns 0 in that case.

A test should build a simple case by hand. Take C = 90 s, g = 46 s, tl = 4 s, an exclusive EB left of 100 vph, and 570 vph opposing on two lanes. The test should check gq ≈ 4.277, EL1 ≈ 2.169, fLT ≈ 0.418, saturation flow 795, and capacity 406. It should also check that a lane group with no permitted phase returns 0 and a null parameters object.